The embedded child storage descriptor exposes its identifier as UniqueIdentifier. That name is easily confused with the UniqueIdentifier members that factories and the plug-in globals use elsewhere. The descriptor's identifier should be exposed as Guid, so callers read it under a name that says it is a GUID.

StorageProviderDescriptorEmbeddedChildStorage stores a Guid in mUniqueIdentifier and exposes it read-only through UniqueIdentifier, next to StorageType. Elsewhere UniqueIdentifier means something else: RegisteredTypeFactory overrides it, and PlugIn.Globals.UniqueIdentifier is used as a string prefix for command names. Reusing the name for the embedded storage's own GUID invites mix-ups. I'm renaming the public property to Guid, and the constructor parameter and backing field to match. Behaviour does not change: the constructor still just stores both values, and the getters return them.

A property named Guid of type Guid is legal in C#. Inside this class, any reference to the type's static members (Guid.Empty, Guid.NewGuid) still resolves to the type without being qualified as System.Guid, because C# allows a member to share its type's name, so such uses need no change. Anything that reads .UniqueIdentifier on this descriptor, or passes the named argument uniqueIdentifier:, probably lives in other files and must be updated, or the build breaks. A small test should construct the descriptor and assert that Guid and StorageType return what was passed in.